Version comparison gives wrong results in some cases. Versions that match part by part, such as "1.02.3" and "1.2.3", should be reported as identical. Odd extension parts should not make the comparison throw, and stripping leading parts from a config string with too few dots should not produce garbage.

In the extension loop, each pair of elements is parsed as integers. Only a FormatException falls back to string.Compare. Any other parse failure, such as an overflow on a very long numeric part, escapes that handler. The outer handler only catches FormatException too, so the comparison throws. I'll widen the inner catch to Exception so every unparsable element is compared as a string. After the loop, when no element differed, the method falls through to whatever follows the try block. When both sides have the same number of extension elements, I want an explicit IDENTICAL return there. Unequal lengths keep their current handling, which still needs a look.

In the skipped-parts helper, IndexOf returns -1 once the dots run out. The next pass then searches from idx + 1 = 0 and finds the first dot again, so the substring is wrong. I'll stop the loop as soon as idx goes negative. The existing idx > 0 check then skips the substring.

A test should pin "1.02.3" against "1.2.3" as IDENTICAL. Ideally further tests cover an extension element too large to parse as an integer, and skipping more parts than the string has.